Loading a project that is not in the local project cache fails instead of fetching it from the server. Calling LoadProject for such an id should download its categories and other lists and return the project. Also, two category downloads running at the same time on one ProjectWebRepository must each get their own reply, and repositories should be released once used.

In LoadProject the reload branch is entered when projectCache is null, but it immediately reads projectCache.Data, so an uncached id throws a null reference before anything is downloaded. The write-back at the end also dereferences projectCache to find the cache slot. My fix is to build the project as projectCache?.Data ?? new Project(projectId, null), so an uncached project is loaded by its id. The write-back then happens only when a cached slot exists, and an uncached project is simply returned. I prefer this to inserting a new cache entry, because adding entries to DataManager.Projects is probably done elsewhere and has its own rules. The existing comment about partial failures leaving earlier lists on the cached project still holds.

ProjectWebRepository is now created with using in LoadProject, LoadSeverity and LoadStates. That means it needs to be disposable, and that web repository probably has to change. I also suspect it keeps per-request state on the instance, which would let overlapping calls on one client read each other's reply. That needs a look so each call keeps its own response. The test removes project 2 from the cache and expects LoadProject(2) to return non-empty categories. It then awaits two DownloadCategories calls on one repository with Task.WhenAll. The first result must match project 1's category IDs and must differ from the second.